Several local names in the film detail view no longer say what they hold, and this makes the code harder to read. In the genre-link code a variable is called "directed". In the director-link code a variable is called "lcountries". The captcha pages are called "yr", and the cover-download handler takes "o2"/"e2". These look like leftovers from copy-paste, and readers are misled about what each block does. The wanted outcome is a cleanup with no change in behaviour: each local and parameter is named for what it actually is, so the genre, director, captcha and cover code reads correctly.

In this view, the code that links a film to a genre builds a LinksGenres record, but it stores it in a variable named "directed". The code right after it links a film to a director. It builds a LinksDirected record and names it "lcountries". Both names look copied from a neighbouring block and never updated. Anyone scanning for the director link will land on the genre code first, and the word "countries" appears in a place that has nothing to do with countries. I plan to rename these to lGenres and lDirected, so each name matches its type and the DetailPage list updated on the next line.

Both captcha branches, the general one and the film one, create a YaCaphaPage in a local called "yr". The name tells a reader nothing. I'll call it captchaPage in both places. I'm keeping the type name YaCaphaPage as it is. Renaming a type reaches outside this file, and the task is only about locals. The handler wiring stays exactly as it is: captchaClosed and filmCaptchaClosed are still assigned lazily on first use and reused after that, and Data.captchaOK is still cleared before the page is pushed. Only the variable name changes, so the order of those calls is not affected.

OnCoverDownloaded currently takes parameters named "o2" and "e2". These look like names carried over from a nested lambda, where "o" and "e" were already in use. As a standalone method it doesn't need the suffix. I'll use the usual sender and e. I need to check that "e" does not clash with anything inside the method. The body only reads e.Error and e.Result, so it is fine. In the success branch, the byte array is put in a temporary and then passed straight to SaveCover. I'll pass e.Result.ToArray() directly. The same array reaches SaveCover, and the error branch is unchanged: it sets nocover.png, stops aiCoverLoad, and falls back to looking in the HTML.

I could also have renamed the YaCaphaPage type or gone further through the class. I'm holding back from that. These are purely cosmetic edits, so keeping them local to method bodies means none of them can break callers. Event subscription to OnCoverDownloaded depends on the method name and signature types, not on parameter names. Renaming the parameters is therefore safe for whatever code subscribes to it, though I'll still check that nothing passes arguments to it by name.

The same kind of cleanup is worth doing in the page code next to this view. The Content-Type local "ty" becomes contentType, and the link strings rK/rI become urlK/urlI, with the combined string renamed to links. The misspelled maxWidh becomes maxWidth, and a stray double semicolon after the frame copy gets removed. When I rename the variable that is combined into the links string, I need to change every place that uses it later in that method, otherwise the build fails. The same goes for maxWidth, which appears in the scale calculation, the landscape branch and the Resize call.

Behaviour should not change at all, so a test only needs to confirm that things still work. Adding a genre and a director still inserts one link row each and updates DetailPage.dbLinksGenres and dbLinksDirected. A captcha response still opens the modal page, and closing it still runs the right handler. A failed cover download still shows the placeholder, and a successful one still reaches SaveCover with the same bytes.